The teacher save routine returns its two validation errors as Chinese strings written directly into the code. They cover a missing user identity and a missing institution. These messages should come from the shared system message set, as the other role classes are starting to do. That keeps wording consistent and in one place for future editing or translation.

Before saving, the teacher class checks that the referenced User has a nonzero ID. It also builds an Institution from l_InstitutionID and checks that one's ID. If either check fails, it puts an inline Chinese sentence into l_ErrorInfo and returns false. The same kind of literal sits in the staff, privilege group, student, librarian and user classes. Those are being pointed at entries on SysInfos, so the teacher class should follow. Otherwise it becomes the odd one out.

I'll reference SysInfos.Error_Techer_InvalidUserID and SysInfos.Error_Teacher_InvalidInstitutionID. The first name has a misspelling that I need to match exactly to whatever is defined. I still need to confirm both entries exist in SysInfos. I also need to check that the namespace is reachable here unqualified, since the student and librarian classes spell out CalvaZa.Common. The control flow and return values stay the same. A test should give a zero user ID and then a bad institution ID, and assert that false is returned with l_ErrorInfo equal to the matching SysInfos value.